The parts of the Worldline payment manager no longer agree with each other. This part still uses the old names for the settings, cache, logger, debug flag, API access and helpers, and for the product's mobile property, so the class does not build against the rest of the plugin. Please bring it in line with the other parts so the plugin compiles and behaves the same everywhere. Also, a failure to load payment products during checkout should be written to the log, not raised as a notification.

Right now this part of the `WorldlinePaymentManager` partial class looks up Worldline payment products for an amount, currency, locale, country and recurring flag. It falls back to `_settings`, builds a key with `PrepareCacheKey`, and caches the result through `_nopCache`. Inside the cache factory it creates its own API object with `CreateApi(credentials)` and passes a `GetPaymentProductsParams` object. It then filters out redirect products and, unless `AcceptMobile` is set, products with `AllowsAppScreen`. It orders the rest by `DisplayOrder` and logs debug output when `_debugLogging` is on. The address builder uses `GetCountryAndStateIsoCodeAsync`, `SanitizeAddressField` and `Truncate`.

The other parts of the class now use `_worldlinePaymentSettings`, `_staticCacheManager`, `GetCacheKey`, `GetWorldlineLocaleForCurrentLanguageAsync`, `GetAddressIsoCodeAsync`, `LimitBasicCharacterSet` and `EmptyToNull`. Since all the parts compile into one class, this file's old names either refer to members that no longer exist or duplicate them. The fix is to rename every reference here to the shared members. I am not adding parallel helpers, because those would leave two sets of names for the same job.

For the product query I am dropping the local `CreateApi` and params object and calling `_apiClient.GetPaymentProductsAsync` with country, currency, locale, amount, recurring and credentials. The sibling `GetAllProductsAsync` now goes through an aggregated helper rather than building an API object. Keeping API construction in one client keeps credential and endpoint handling in one place. I still need to check that parameter order matches the client's signature exactly: the amount in minor units, then the recurring flag, then credentials.

Both error paths currently call `_notificationService.ErrorAsync`. This code runs during checkout, and a failed product lookup is something for the shop operator, not a message for the customer. So I am switching both to `_logger.ErrorAsync`, keeping the same message text and the localized initialization resource. The inner catch still returns null so the cache factory does not throw.

Several other references need care. The debug flag becomes `_showDebugInfo`, and `LogMessageAsync` writes through `_zendatraLogger` with a null guard, which keeps it separate from `_logger`. The mobile filter now reads the product's `IsMobile` property, which has to exist on `WorldlinePaymentProduct`. `CheckBillingRestrictionsAsync` becomes `LogEmptyCurrencyCountryPaymentMethodsAsync`, which takes its arguments in a different order (currency, country, credentials, any-products), so I must not just rename it. The cart overload becomes `GetProductAvailabilityForCartAsync`. That removes the overload clash with the amount-based `GetProductAvailabilityAsync` it calls, but `IWorldlinePaymentManager` and any callers probably need the same rename. In the address builder, `Truncate` becomes `LimitBasicCharacterSet`, which probably also limits the characters used, not just the length. I keep the field lengths the same: street 50, additional info 50, zip 10, city 40, state 35.

A test should check several things. The cache key is built from the methods key, the credentials part, minor units, currency, country, locale and recurring flag. Redirect products are always excluded. Mobile products are excluded only when `AcceptMobile` is false. Results come back in `DisplayOrder`. When the API client throws, the error goes to the logger, no notification is raised, and the result has nothing to pay with. An empty cart returns an empty availability without calling the client. Address fields that are empty come out as null, and long fields are cut to the limits above.